Aborting an upload in ACTIVE connect mode does not end cleanly today. The abort path tries to shut down the data socket, but in ACTIVE mode that socket is only a listener, or it may already be closed. The abort should still stop the worker thread, report no completion, send ABOR and read the server's answer. The tests should cover ACTIVE mode as well as PASV.

The abort path first stops the transfer thread. If `data` is non-null, it calls `data.Shutdown(SocketShutdown.Both)` and then reads a reply so the server's answer about the broken transfer is consumed. Only after that does it go on to the control connection. In ACTIVE mode `data` holds the listening socket, and Shutdown on a listener, or on a socket that is already closed, probably throws. That exception escapes before the ABOR handling runs. I plan to wrap the shutdown and that first reply read in a try/catch and ignore the failure. When the socket can't be shut down, any pending transfer reply is simply left for the ABOR exchange to pick up. I'd rather not check the connect mode before calling Shutdown, because the "already closed" case fails the same way and the catch covers both.

For the test, the large-upload helper in the tests needs to take a connect mode, with PASV as the default so existing callers stay the same. The second upload in the abort test should run in ACTIVE mode. It should check that the thread stopped and that no COMPLETE event fired. It should also check that `LastValidReply.ReplyCode` is one of 225, 226 or 426, which shows ABOR was sent and answered.